The SpeedySpace scene gives the player almost no framing around a run. Nothing invites a tap before the run begins, and the pause button can be pressed before there is anything to pause. When the ship is lost, no "Game over" message appears, the screen does not darken, and the distance readout stays as it was. The camera keeps following after death, so the shake does not play where the ship went down. The drum track also never comes in during a normal run. The scene should give clear start and death feedback, and the music should build within reach.

The scene builder in Scenes already wires the canvas, the distance and max-distance labels, the death-screen panels, the camera follow script and the music manager. Nothing in it reacts to the game starting or to the player dying beyond the final-message panels. The pause button is live from the first frame. The follow script keeps tracking after death. The manager's criticalDist is 1000, which is probably far past what a typical run reaches, so the crossfade to the drum track never happens.

I would rather wire the project's existing event-driven components onto scene objects than add special cases to GameManagerSpacy. The scene builder is where the rest of the presentation lives, so the new behaviour belongs there too. ToggleGOActiveOnGameStart goes on a new "Tap to start" label. The pause button starts disabled, and ToggleScriptOnGameStart turns it on. ActivateOnLose on the canvas reveals an inactive "Game over" label. A full-screen black Image starts at zero alpha and moves toward opaque at 0.5 per second after death. The existing DistanceText fades at −1 per second. SetScriptOnPlayerDeath on the camera is pointed at the follow script so following stops at death. I lower criticalDist to 20.

One ordering detail matters: the fade Image is parented to the canvas before the death-screen labels are created, which probably keeps it drawn beneath them. Host.Find("DistanceText") depends on that label already existing at this point in the builder. A test should load the scene and check the following. Time.timeScale is 0 and the pause button is disabled before StartGame. After StartGame, TapToStart is inactive and the pause button is enabled. After death, the follow script has stopped and the game-over label is showing.